The travel-stage editor reads and writes the stage type as bare numbers (1, 2, 10) when it maps the outbound, return and other radio buttons to and from the stored type. Nothing says what those numbers mean, and they can drift from the type definitions used elsewhere. The editor should refer to the named stage types so the mapping is readable and stays in sync. Behaviour must not change.

Two places in this editor tie the stage type to the radio buttons. When a stage is loaded, a switch on m_CurrentTravelEtape.IdTypeEtape checks RadioTrajetAller for 1, RadioTrajetRetour for 2 and RadioTrajetAutre for 10, and leaves the buttons alone for any other value. When a stage is saved, IdTypeEtape is reset to 0 and then set to 1, 2 or 10 depending on which button is checked. The same three literals appear in both places with no names, so a reader has to guess that 1 is the trip to the client, 2 the trip back, and 10 "divers".

I'll use TravelEtapeTypeEnum.TrajetAllerArriveeChezClient, TrajetRetourDepartClient and Divers in both places. I still need to confirm in the enum that these members really hold 1, 2 and 10, because a mismatch would quietly change which button is checked and what gets stored. IdTypeEtape is a short, so every use needs a (short) cast. That includes the switch labels: a cast of an enum member is still a constant, so it is valid as a case label. I'm deliberately not changing IdTypeEtape to the enum type, since that would reach into the data model and other files. The reset to 0 and the default of ignoring unknown codes stay as they are. A test should load stages with type 1, 2 and 10, check the right radio button, save, and confirm the same value comes back.